The private method that refreshes the X/Y position text boxes for the selected grid point is misspelled as ActualisePostion. The typo makes the code harder to search and read. It should be spelled correctly at its definition and at every call site, with no change in behaviour.

ActualisePostion reads the selected point's X (and probably Y) and writes the values into m_tbPositionX and its sibling text box. In this file it is called in three places. One is after nudging m_selectedPoint by dx/dy. Another is after setting a coordinate from a typed position. The third is when a newly picked point differs from m_selectedPoint. The only defect is the misspelled name. I rename it to ActualisePosition rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one private method. The nearby ActualizeClient uses the "z" spelling, but I leave that inconsistency alone to keep this change narrow.

The method is private and defined in another file of the same partial class, so the definition must be renamed along with these three call sites. The build then catches any caller I miss. Other files may also call it and still need a search. No test is needed beyond the code compiling and the position boxes updating as before.